Children placed in stacks and grids (vertical and horizontal, both kinds) come out the wrong size along the stacking direction. A child of a vertical stack or grid does not get the height its constraints or content ask for, and a child of a horizontal stack or grid does not get the right width. Every layout built from these containers is off, which breaks positions of later siblings and the container's own size when it hugs its content. The wanted outcome is that each child gets its proper main-axis size, in the way the cross axis is already handled.

In all four containers, the child layout code sizes the cross axis through OverflowWidget (CalculateHorizontalSize for vertical containers, CalculateVerticalSize for horizontal ones). It sizes the main axis with a CalculateSize helper: HorizontalStackWidget.CalculateSize for stacks and HorizontalGridWidget.CalculateSize for grids. Both return a pair. Each call site currently deconstructs it as (_, height) or (_, width). That throws away the first element and uses the second as the child's size.

For these helpers the first element is the resolved size along the requested axis. The second is probably some other value, such as a secondary measure. So the bug is only in how the result is unpacked, and the helpers themselves look right. The helpers are also shared between the vertical and horizontal variants, with the getters swapped (GetterForHeight before GetterForWidth for vertical, the reverse for horizontal). Because of that, changing what they return would risk other callers. The smaller and more accurate fix is to take the first element at each of the four sites: (height, _) in VerticalStackWidget and VerticalGridWidget, and (width, _) in HorizontalStackWidget and HorizontalGridWidget. Before I settle this, I still need to check every other caller of both CalculateSize helpers to confirm they already read the first element as the size. If any do not, they have the same fault.

The rest of each routine keeps its current behavior. The cross-axis size still comes from OverflowWidget. child.Size is still set from the pair. The start is still computed a second time after sizing, because a child such as a nested stack that hugs its content may resize itself. With a correct main-axis size, that second pass now works from the real size, so nested hugging stacks should settle properly. For grids, the proportional path (TryGetHeightProportional or TryGetWidthProportional with pixelsPerPercent) goes through the same helper. Fixing the unpacking therefore also fixes percentage-sized children.

A test should pin down that a child with a fixed Height in a vertical stack gets exactly that height. The next sibling's Y and the stack's total height should follow from it, with padding and spacing counted. It should check the mirror case for width in a horizontal stack, and the same for both grid types with an absolute and a proportional constraint. One case should nest a content-hugging stack, to show that the re-taken start matches the final size.